On the new scout report screen, a photo chosen with the gallery button should end up attached to the report when it is saved. It should also keep the EXIF data of the picture the user picked. Today nothing checks this, and the gallery path may not attach the photo or may re-encode it and lose its metadata, such as orientation. Scout photos need their original EXIF so they display correctly and keep their capture details.

The scout report test today only opens a new report through NewReport, saves it with the saveReport menu, and checks two things. The app should land on FieldReportListActivity, and the count of non-draft FieldReport rows for field 1 at stage V4 should go up by one. It never touches the gallery button, so a broken photo path from the picker would go unnoticed. What the app does with a picked file between the chooser and the FarmFile row still needs a look. If it decodes and re-encodes the image, the APP1 segment is probably dropped.

I extend ScoutReportIsSaved rather than writing a separate test, because the photo only matters once the report is saved. The photo job tests already build JPEGs with a known EXIF block through ExifBlock, CameraJpeg and IndexOf. Those helpers are private there, so I make them internal and reuse them instead of copying the byte-building code. I write a 40 by 20 JPEG carrying an orientation-6 block to a unique temp file. I tap reportChooseFile, feed the file with the picture command, wait, and then delete the temp file before saving. Deleting it first proves the app keeps its own copy and does not just hold a path to the original.

The test should pin down two things. First, a FarmFile of type FIELD_SCOUTER is linked through fil_ref_id to the saved V4 report. Second, the stored file contains the exact EXIF bytes at an offset past the start. I put the transcript in the assertion message so a failure explains itself.